The serial port wrappers for COM ports and Bluetooth sockets misread the byte stream in three ways. ReadByte turns end of stream into a 0xFF byte. ReadBytes can spin forever once the stream ends, because it never sees the end. ReadTo misses a delimiter whose first byte repeats just before it: with FC 5A, the input FC FC 5A is never matched. Reads that run out of data should fail instead of returning garbage or hanging, and delimiters should be found wherever they occur. Both the factory ports and the other port class with the same search need fixing.

Stream.ReadByte returns -1 at end of stream, and ReadByte casts that straight to a byte, so callers get 0xFF as if it were data. I'll check for -1 and throw a TimeoutException instead. That is probably the exception callers already handle when a port read times out, so running out of data fails the same way. ReadBytes loops while Read does not return -1, but Stream.Read signals the end with 0, never -1. Once the stream is drained it keeps calling Read for nothing. Ending the loop when Read returns 0 fixes that. I still need to check that the code after the loop reports a short read as an error rather than handing back a partly filled array.

ReadTo resets index to 0 on any mismatch and drops the current byte. If that byte equals value[0], it is really the start of a new match. So on a mismatch I set index to 1 in that case and 0 otherwise. buffer[0] stays valid, because index only passes 0 after buffer[0] has matched value[0]. The other class has the same search loop and states in its summary that it matches the factory ports, so it gets the same rule and an updated summary.

For tests I want a port backed by a MemoryStream. That means AbstractSerialPort has to become internal instead of private, and whether the test assembly can see internals still needs a look. The tests should show that FC FC 5A is found with the next byte left unread, and that ReadBytes past the end of the data throws instead of hanging. I'll run that read under a time limit so a regression shows up as a failure instead of a stuck run.